When a point-labeling command hits an error partway through, such as picking something that isn't a COGO point or typing a non-numeric grade, every line and label drawn in earlier rounds disappears. The error should still end the command, but the earlier rounds' work should be kept.

Right now the command runs its rounds inside one transaction, and Commit sits after the do/while loop. Any exception, for example the InvalidCastException from casting a picked entity to CogoPoint or a FormatException from parsing the grade, jumps to the catch. The catch only writes ex.ToString() to the editor. Commit is skipped, so disposing the transaction rolls back everything the earlier rounds drew. I'd rather not restructure into one transaction per round. The simplest fix is to commit in the catch as well. The failing round probably hasn't added anything by the time the cast or parse throws, but that still needs a look.

The sibling command has the same pattern with acTrans, so it needs the same commit in its catch, and the comments in both places have to be updated. A test should run a good round and then a round with "x" as the grade, and assert that the first round's line is still in model space.